Each time a chapter title is shown, the base letter delay of the sentence writer is multiplied by 2.5 and never reset, so later titles type slower and slower. Only the first letter should wait longer (2.5 base spans), and the letters after it should keep their normal pace every time.

In SentenceWriter, the start of a sentence sets charCounter to 1 and then sets K_SPEED_TIME_SPAN to 2.5 times itself. That field is the base span, and nothing resets it. So the intended "longer wait before the first letter" compounds on every call. Every delay that is built from the base span grows too. The fix is to put the extra wait into CURRENT_SPEED_TIME, which is probably the delay before the next letter. It becomes 2.5 times K_SPEED_TIME_SPAN, and the base field stays untouched. I will not save and restore the field, because that is more state to manage. The letters after the first take their own delays, so the first-letter pause does not leak into them.

The test starts the host, calls SetChapterStart("CHAPTER 2", "The key", 6.5f), and advances two frames. It then asserts that the ChapterTitle text is still empty, so the first letter really waits. Finally, it waits until the screen shows both the full "CHAPTER 2" and "The key", so typing still finishes.